When a battle is lost, the lose page's own "not enough keys/gold to retry" warning pops up right away along with the lose page, instead of staying hidden until the player actually tries a retry they can't afford. The warning should stay hidden when the lose page opens. It should appear over the lose page only when a retry is refused, and close with its close button as it does now. Otherwise the player sees a bogus shortage warning every time they lose.

Right now the battle UI's lose page gets its own Warning object, built as a child at LosePage/Warning and wired in as LosePage.warningPage. It has a close button that sends OnClose to the warning. We gave the battle its own warning on purpose, because the lobby's warning is drawn by the lobby's camera, which is off during a battle. The trouble is the code opens the lose page with SetActiveRecursively. That switches on every descendant, so the warning nested inside it turns on as soon as the page shows.

Changing how the lose page is opened would mean touching the game code that calls SetActiveRecursively. I'd rather not do that. The simpler fix is in the scene description: build the warning as a sibling under Camera/Anchor, as LoseWarning, not under the lose page. It still sits in the battle camera's anchor, so the battle camera still draws it. It is just out of reach of the recursive activation. LosePage.warningPage points at the new path. The close button's path and target move with it, and I'll add a comment saying why it sits beside the lose page and not inside it.

The battle test needs to follow the new path. It should check that, right after the loss, the lose page's warningPage is not active in the hierarchy. That is the actual regression. Then, with keys set to 0, clicking YesButton should show LoseWarning/close with the ingame less-key title, and clicking close should dismiss it before NoButton goes back to the main scene.